Two problems in the editor's main window. First, if the personal-information mask fails, the wait cursor stays up after the error message, and the mask dialog is never cleaned up after use. Second, opening a new, unsaved document when another new document is already open just re-activates the existing one, so a second blank document cannot be created. Each new-document request should open its own window, and the mask action should always leave the cursor normal.

In the mask handler I create a FormMask for the active FormEditor's dt and show it modally. On OK I set the wait cursor, run Mask.ExecuteMask using form.chkHeader.Checked and form.dtDisplay, then restore the default cursor and show the completion message. Nothing disposes the dialog. If ExecuteMask throws, the catch only reports the error with SYTATIAMsg.Err, so the cursor stays as WaitCursor. I'll wrap the dialog in a using block that also covers the ExecuteMask call. That matters because the checkbox and dtDisplay are read after ShowDialog returns, so the form has to stay alive until they've been read. I'll also reset Cursor to Default in the catch. The existing comment about the form not being disposed needs rewording to match.

In the open routine, the loop over MdiChildren activates any FormEditor whose fileName equals filePath and returns early. The finally block still resets the cursor on that return. I read the dedup against an empty filePath as the cause of the new-document bug: an unsaved document probably has an empty fileName, so a second "new" request matches it. I'll skip the match when filePath.Length is 0 rather than change how new documents are named. That keeps real-file dedup unchanged. It also assumes filePath is never null here, which is worth confirming in the callers.

Tests should check three things. Two consecutive new-document requests should produce two child windows. Reopening the same saved path should still activate the existing window. A mask failure should leave the cursor at Default.